Each sub menu entry in the hamburger menu (tools, regulations) keeps a reference to the view model that built the menu. That link keeps the owner alive longer than needed. Entries should carry only their texts, icon, new-flag and route, and navigation should still work.

Right now the entry class stores the constructor's owner argument in a public Owner property typed as object. The header comment describes that owner as the view model that performs the navigation. Everything else an entry holds is plain data: TitleDE, TitleEN, ViewModelName, IconName and IsNew, with Title choosing German or English based on GlobalAppData.Lang. The menu only needs ViewModelName to decide where to go, so holding the owner makes each entry depend on a view model without need and probably keeps that view model from being released.

I am dropping the Owner property and its assignment. I am keeping the owner parameter in the constructor, so existing callers still compile, and I am updating the header comment to say the owner is no longer kept. Anything that reads Owner, probably the menu's navigation handler, has to switch to navigating by ViewModelName, and I still need to find those places. A test should confirm that choosing an entry navigates to its ViewModelName, and that Title still follows Lang, falling back to TitleDE when TitleEN is empty.